Across the skill behaviour classes, spawning cast and trajectory effects still casts the result of GameObject.Instantiate with "as GameObject" or "(GameObject)". These casts are now redundant noise. The spawn calls should read cleanly, behave identically, and use one consistent style everywhere.

In this file, the cast effect and the trajectory effect in createTrajEffect are both spawned by passing a GameObject prefab (_objEffectCast, _objEffectTraj) to GameObject.Instantiate along with a position and rotation. The result is then converted with "as GameObject". The engine probably provides a generic Instantiate overload that returns the same type as the prefab, so the call already yields a GameObject. That makes the "as" redundant. It also hides intent, because "as" suggests the result could legitimately come back as some other type.

I am dropping the cast rather than switching to a hard cast. The same cleanup applies to the sibling behaviours, which mix "as" and "(GameObject)", so the style becomes uniform. Behaviour must not change. The existing null checks after the calls stay as they are, and the calls keep the same position and rotation arguments. I need to confirm that _objEffectCast and _objEffectTraj are typed as GameObject, because if either were declared as Object, removing the cast would not compile. A successful build plus a spawn smoke test should be enough.